The simulated-node tests wait on conditions with a shared static helper that polls the wall clock every few milliseconds, unrelated to the node the test is driving. The stream-address check also passes as soon as any address is read, not the node's actual one. I want each wait tied to the node it observes, and the stream check to confirm the controller read that transmitter's real address, so the tests are more reliable.

Today AstRig.Until loops on a Func<bool>, sleeping 25 ms between checks and giving up after a number of seconds (defaulting to 5). It knows nothing about the simulated AstNode whose reboot, display power or routing the test is waiting on. StreamIpKnown builds on it and only asks that each NodeController have a non-empty StreamIp. That is a weak check: a stale or wrong address would satisfy it, and a route could then be tested against the wrong source. I plan to remove Until and move waiting onto the node itself, as WaitUntilAsync with an explicit TimeSpan. The wait then belongs to the node that drives the change, which is probably where it can react to that node's state rather than to a bare timer. StreamIpKnown will take the AstNode together with its controller and wait until controller.StreamIp equals tx.StreamIp, keeping the 12-second limit.

Every call site needs updating. The reboot tests keep 12 s, the display test keeps 8 s and the controller test keeps 15 s. The group test waits on its first node. The routing test used to pass two controllers in one call and now makes two StreamIpKnown calls joined with &&. One routing wait passes no timeout and so will rely on WaitUntilAsync's default. I still need to check whether that default matches the old 5 seconds. The tests should still pin down that the reboot count is 1 before the node comes back online.